The parameter that `PR_Player.Initialize` uses to register its event callbacks is named `match`, but it is a `FieldEvents`, not a match object. The name suggests the wrong thing to anyone reading or calling it. It should be named for what it really is, an event source. This is part of a wider pass that makes misleading variable names accurate. Behaviour must not change.

`Initialize(Player player, FieldEvents match)` sets up the hand and the production values. It then registers `CalculateProduction` for three events: `PRODUCTION_CHANGED`, `CHARACTER_DESTROYED` and `CHARACTER_BUFFED`. It also registers `OnUpdateCultureAndLabor` for `BASE_RESOURCES_CHANGED`. All four registrations go through `match.RegisterEvent`. The object is only ever used as an event registry, so `match` hints at a game or match controller that isn't there. Other code in the same cleanup already calls a `FieldEvents` value `events`, for example `Player.UnRegisterCardCostModifier(..., FieldEvents events)`. So I'll use `events` here too and keep naming consistent across the codebase.

This is a local parameter rename. I'll change the four uses inside the method. Callers pass the argument by position, so probably nothing else needs touching, but I'll still look for any named-argument calls like `match:`. The types and registered handlers stay the same. No new test is needed beyond checking that it compiles and that production still recalculates when those events fire.